The administrator login "Administrator" is hard-coded as a string literal in several places: interview listing, the admin check on the user context, and database seeding. This happens even though a shared constant for it already exists. These copies can drift apart if the name ever changes. Every check should rely on one definition.

In this file, the interview listing decides whether to load every interview type by comparing m_oUserContext.LoggedUser.Login to the literal "Administrator". The same literal appears in the user context's admin property, which is an ordinal, case-sensitive string.Equals. It also appears twice in the seeding code, once in the lookup and once when assigning the new user's Login. GlobalConsts.ADMIN_USER_NAME already holds that value, but its doc comment notes that the seeding code uses its own literal.

I'll replace every literal with the constant and update that doc comment so it simply describes the admin login. Behaviour doesn't change, because the value is identical and the comparisons stay exact and case-sensitive. The seeding check and the admin check must use the same source so that a seeded admin is always recognized. While I'm here, I'll drop the stray double semicolon after sr.ReadToEnd(). A test should confirm that a user whose login equals the constant sees all interviews and that a user with a different login does not.